The Android analytics service hard-codes two literals inside its method bodies: the Google Analytics user-id field key "&uid" and the app name "Ixtania". They should be named values shared by the whole class, so each can be read or changed in one place instead of being hunted down.

Right now the user-id setter builds a uid, with an empty string when userId is null or empty, and passes it to mGATracker.Set with the raw key "&uid". The lazy tracker creation passes "Ixtania" straight to SetAppName. Neither literal has a name, and "&uid" in particular means nothing to a reader unless they already know the GA parameter syntax. I'll introduce class-level constants, USER_ID_VAR and APP_NAME, and use them at those two call sites. Constants fit better than reading the values from IPlatformService, the way the version is read, because these values are fixed and not platform data.

The values must stay exactly "&uid" and "Ixtania", so the tracker behaves the same. The null check on mGATracker and the tracking-ID placeholder stay as they are. This is cleanup, in line with the unused locals being dropped from the renderers. A test could check that the tracker receives the same key and app name as before.